The frame-playback test checks colours and player state with assertions in the middle of the drawing sequence. When one of them fails, the test leaves without releasing the device context it holds on the bitmap's Graphics and without stopping the video, so playback can keep running into later tests. The failure report is then about cleanup, or about a later test, and not about which colour or state was wrong. The test should always finish drawing, stop the video and release the context, then report every frame colour and state value it saw.

Right now each step of the test asserts inline. Every call to the drawFor lambda returns the centre pixel colour and is compared at once to Red, Lime, Lime or Blue. IsPlaying, VideoComplete and GetVideoSize are also asserted between StartVideo, PauseVideo, PlayVideo and StopVideo. An Assert.Equal failure throws. That skips StopVideo and the final g.ReleaseHdc(hdc), and the Using block then disposes the Graphics and Bitmap while the HDC from GetHdc is still out. The player has probably been left playing against that handle, so whatever the test runner does next can be affected. The failure message also shows only the first mismatch, so if the red frame is late I can't tell whether pause and completion behaved.

I want to record observations during the run and assert once everything is torn down. drawFor becomes a Sub that appends the centre colour to a shown list. The state calls append to a states list in order: IsPlaying before start, VideoComplete while paused, VideoComplete and IsPlaying after the last draw, and IsPlaying after stop. GetVideoSize goes into a size variable. These are declared outside the Using so the asserts can come after End Using. Then three assertions cover it: the size is 64 by 36, the colours are Red, Lime, Lime, Blue, and the states are 0, 0, 1, 1, 0. Comparing whole sequences means one failure message shows every value at once. I prefer this to a Try/Finally around the inline asserts, because that would still stop at the first mismatch and would bury the cleanup in extra nesting.

The timings and the expected values stay the same, so the test checks the same behaviour as before. An exception from the player itself would still skip cleanup. That is acceptable here, since the concern is assertion failures. The check I care about is that each drawFor still releases and reacquires hdc around GetPixel, so the pixel read sees what DrawNewFrame drew.